In the club staff screen, the private field that records which hire candidate the player picked is named as if it held a staff type. It does not. It holds the slot index, 0 or 1, into the left/right hire candidates, and the real staff type is read from that candidate's typeOfStaff. Anyone reading the hire flow can easily confuse the two values and index the wrong thing. The field should be renamed so its name says it is the chosen hire slot. Behaviour must not change.

Right now the class keeps a private int, staffToHireType, which is set when the player taps a hire button. The method that handles the tap stores its leftOrRight argument in it. That argument also indexes hireLeftAndRight to copy that candidate's sprite and position into hiredStaffImage. Later the hire confirmation reads the field again in several places. It appends hireLeftAndRight[staffToHireType].typeOfStaff to the AVAILABLEPERSONNEL list. Inside the delayed tweens it looks up staffGameObjects through hireLeftAndRight[staffToHireType].internalNumber to reorder, show, and scale the new staff object, and it reads hireLeftAndRight[staffToHireType] to place hiredStaffImage.

The problem is the name. The value is never a staff type. It is always a position in the two-element hireLeftAndRight array. The actual type is a separate property one level down, typeOfStaff. Code like list.Add(hireLeftAndRight[staffToHireType].typeOfStaff) reads as if a type indexes an array of candidates and yields another type, which is misleading. A future edit could plausibly pass the field directly where a staff type is expected, or assign a type to it. Either mistake would compile and silently pick the wrong slot or go out of bounds.

I'm going with a plain rename to hireSlotIndex, which states exactly what it is: the index of the chosen hire slot. I considered storing a reference to the chosen hire candidate object instead of an index. That would remove the repeated hireLeftAndRight[...] lookups. But it changes the field's type, and it changes what the delayed delegates capture, because they read the field when they run, not when they are created. A reference could also go stale if the candidates are repopulated before the tweens finish. Keeping an int and only renaming it preserves the current timing and semantics exactly.

Since the field is private, every use lives in this class, so the rename only touches the assignment in the button handler and the reads in the confirm path and its nested delegates. Those reads are the personnel list update, the sibling index change, the position set, the localScale zero, the SetActive, and the final bounce scale. I still need to check for serialized data or reflection that refers to the old name. It is a non-serialized private field, so Unity serialization should not care. A quick search of the project for the old identifier is still worthwhile.

The edge cases don't change. The delegates still read the field lazily. If the player could trigger another selection mid-animation, the index would still shift under them, exactly as today. The rename neither fixes nor worsens that, and hireMode is still what gates the flow. Values stay 0 or 1, as passed in by the buttons.

A test, or a manual check, should confirm that picking the left and the right candidate each adds that candidate's typeOfStaff to available personnel. It should also confirm the matching staffGameObjects entry, the one given by internalNumber, becomes active and ends at full scale. The hire screen should then leave hire mode.